The test classes each carry their own copy of the menu-entry lookup and the animation-key cleanup. The window, render, viewport, animation and controls tests repeat the same few lines. A single shared version is wanted, so that a change to menus or to the animation manager gets fixed in one place rather than five.

Today AnimationTests, RenderTests and ViewportTests each declare a private MenuItem that finds a top menu by text on form.MainMenuStrip and then a drop-down entry by text. WindowTests' Click does the same walk inline. AnimationTests has a private DeleteKeys, while WindowTests and ControlsTests spell out the loop over g_AniManager.FramedValues.Keys in Dispose. The manager is a single instance that outlives each window, so every test class has to clear it. I'll move both helpers into the TestProgram module as Friend members, so the test classes can call them unqualified. I'm choosing this over a base test class because some of these classes already implement IDisposable and need no inheritance.

Inside the module I qualify Animation.AniModule.g_AniManager in full. That is probably needed because the module may not import the animation namespace. DeleteKeys iterates over a ToList copy, since deleting frames changes the dictionary it walks. WindowTests' Click still needs a special case for Tools: it builds the actions, then looks one level deeper under "Actions". The existing tests exercising these menus and teardown should keep passing unchanged.